Fix misspelled identifiers in Galrovik.Data. The field holding the internally created DbContext is spelled "_internalDbContex", and Filter's AddOrderBy parameter is spelled "properyName". The typos make the code harder to read and search, and the parameter name is exposed to callers. Behaviour must not change.

The class keeps two references. _dbContext is whatever context is in use, and _internalDbContex is set only when the DbContext getter builds one lazily through ApplicationBroker.Current.Create<DbContext>(DataContextName). Dispose checks that second field and disposes it only if it is non-null, so a context passed in from outside is never disposed. The field name is simply missing a "t". Renaming it touches the declaration, the lazy assignment and both uses in Dispose, and nothing else should change. The field appears private, so nothing outside the class should break, but a project-wide search for the old spelling is still worth doing.

The same cleanup covers Filter<TDomain>.AddOrderBy, whose parameter properyName becomes propertyName. That one is public, so any caller using the named argument properyName: will stop compiling and needs updating. Positional callers are unaffected. No new tests are needed. The existing disposal and ordering behaviour should pass unchanged.